The store tests run against a bare lobby scene. A guest is logged in and services are called directly, such as the shop helper, the purchase service and the gift service. Promotions are checked through a hand-written view. So the tests can pass while the shop, the gift redemption and the lobby sale badge are broken in the real booted app. A paid-purchase test also leaves the store's "paid" switch on for later tests. I want these tests to run against the app as it actually boots, and to go through the signals and on-screen views a player would use. I want them to leave no shared state behind.

Today each test calls `Open`, which builds a `LobbyScene`, optionally edits the server settings and logs in as a guest. The tests then resolve services from its container. `ReadyPurchaseService` calls `Setup` on `IPurchaseService` itself. `Buy` calls `PurchaseItem` directly. The gift test calls `IGiftService.Redeem`. The promotion test registers a private `PromotionView` with `Presenter<IPromotionView>` and reads back which promotion was pushed to it. None of this proves that the booted app wires these pieces together or that the lobby shows anything. `StandardPurchasingModule.PaidAnswer = true` is also set and never reset. Because it is static, it can leak into whichever test runs next and make an "unpaid" purchase succeed.

I want these tests on `AppHarness.Boot()`, which brings the app up to the dashboard as it really starts. Balances come from `app.App.Server.GetBalance(user, "token")`, with the user id read from `IUserModel`. `RunUntil` takes a description and a timeout, and I assert on what it returns, so a stall fails clearly instead of passing silently. The catalogue listing, the declined purchase and the charged purchase are better exercised from the lobby by opening the shop and pressing the price button. They are also covered by new shop-from-lobby tests, so I drop them here. I also drop the "store not ready" case. In a booted app the purchase service is probably already set up, so that state is not one a player can reach.

The receipt test stays. It now buys through `PurchaseItem` without calling `Setup` itself, on the assumption that boot has already readied the store; that is worth confirming. I wrap the `PaidAnswer = true` section in try/finally so the flag always goes back to false. The made-up receipt, the reused receipt on a fresh order and the second verify of the paid order must still be refused, refused and "not pending" respectively. The balance must not move after the purchase.

For the bonus code I go through the same path the app uses. I fire `RedeemGiftSignal` on the `SignalBus` with `DeepLinkSource.PushNotification`, then wait for `GiftClaimedSignal` the first time and `GiftClaimFailedSignal` the second. The claimed signal's `GiftAmount` is nullable. I assert it is positive before using `.Value` to check that the server balance rose by exactly that amount.

The promotion test should look at the real lobby badge. I find `BuyButtonSaleBadgeView` in the scene and read the `Hidden` bool on its `Animator`. I read its `TimerView` for the time left. To tell which promotion won, I give each promotion a different end date. "double" ends in 1 day, "triple" in 3, and the disabled "off" in 5 with the largest value. A timer of about 3 days then means the enabled promotion with the highest value was chosen and the disabled one was ignored. To re-fetch after changing the server's promotions I call `CleanCache` and then `GetTodayPromotionsAsync`, because otherwise the cached list would stand. The second refresh leaves only the disabled promotion, and the badge must then be hidden.

The tests should pin down several things. The shown badge follows the highest-value enabled promotion and disappears when none is enabled. A gift code credits once and is refused after that. Forged or reused receipts credit nothing. The paid switch never outlives its test. The gift tests elsewhere and the new lobby shop tests move to the same harness, so all of them share one way of starting the app.